When I go from home into menu management and come back, the update banner on the home screen is lost. The app's pending-update state should carry through this screen so that the banner is still shown on return. The other screens that home opens have the same problem.

Today MenuManagementViewModel's go-home command calls OnNavigationLeave and then builds a fresh HomeViewModel. It passes the navigation service, account info, event service, app settings and printer service, but nothing about the app update. So the new home screen has no AppUpdateViewModel, and its update banner disappears. HomeViewModel is probably taking an optional update argument now, and it sets an AppUpdate init property on the child screens it opens. To match, I give this view model a nullable AppUpdate init-only property and pass it back to HomeViewModel.

I use an init property and not a new constructor parameter. That leaves the existing constructors alone, including the design-time one that chains to this(new NavigationService(), new AccountInfo()), where AppUpdate simply stays null. Null is the edge case: home must accept it and show no banner. StoreDiscountViewModel and OrderManagementViewModel need the same handling, and Settings needs a back-to-home callback that carries the update state. A test should navigate from home to menu management and back, then check that the new home still has the same AppUpdate instance.